Adding an item to a legend is supposed to update an existing entry with the same BusinessID, and to always create a new entry when the incoming item has no BusinessID. Today the null check looks at the legend's own BusinessID, so legends with one can wrongly merge ID-less items.

In the add path, the legend gathers its attached LegendItem elements and finds the first one whose BusinessID equals item.BusinessID. It then creates a new shape if nothing matched or if BusinessID is null. That unqualified BusinessID is the legend's own property, not the incoming item's. So when the legend has an ID and the item has a null BusinessID, the lookup can match an existing legend item that also has a null ID. The method then only updates that item's name and text, and the new entry is lost. When the legend itself has no ID, the opposite happens: every add creates a new item, and repeated adds produce duplicates.

The fix is to test item.BusinessID in that condition and to correct the comment so it talks about the incoming item. I'm keeping the FirstOrDefault lookup as it is. A test should check three cases: two adds with the same non-null ID give one updated item, two adds with null IDs give two items, and the result no longer depends on whether the legend's own BusinessID is set.